The static constructor of CheckAccessDriverBitness creates a temp file and extracts the pipe schedule database into it before its try block starts. If creating the temp file or extracting fails, the exception escapes the constructor, and the type becomes unusable instead of simply reporting no Access connectivity. Any failure in that setup should count as no connectivity, and cleanup should still happen.

Right now the constructor sets hasAccessConnectivity to true and then calls Path.GetTempFileName and ExtractPipeScheduleFile. It also builds the connection string. All of this happens outside the try. The comment inside the using block says any failure, from extracting to opening to filling, counts as no connectivity, but extraction is not covered. A throw there, or from GetTempFileName, propagates out of a static constructor. That probably surfaces as a TypeInitializationException on every later use of the type. The finally block would also never run, so a temp file that does get created could be left behind.

I'll declare tempPath as null up front and move the temp-file creation, the extraction and the connection string into the try, so the existing handling covers them. The finally then has to guard the background TryDeleteFile with a null check, because GetTempFileName itself may fail before tempPath is set. I'm not wrapping the setup in a separate try: that would duplicate the existing failure handling. A test should make extraction throw and check that type initialization succeeds, that connectivity reads as false, and that the created temp file is still scheduled for deletion.